Changing a control's ToolTipText to another non-empty value at runtime does not update the tooltip. Once the tooltip has been shown, the old text keeps appearing. The tooltip should always show the current text, and clearing the text should still remove it.

Today the ToolTipText setter disposes _alraTro only when the new text is empty. The tooltip object is built lazily on the first mouse move, and only while _alraTro is null. So if the text goes from one non-empty value to another, the existing tooltip survives and keeps its old text. Updating the text on the live tooltip in place would be another route, but I am not sure the AlraTro object supports that cleanly. I would rather drop it on any change outside design mode and let the existing lazy path on the next mouse move build a new one. This also covers clearing: the tooltip is released, and none is rebuilt while the text is empty. The early return for unchanged text, and probably the design-mode return just above, still stop needless disposal.

The sibling control has the same setter with the same condition, so I will change both, along with their header comments. A test should hover, check that the tooltip carries the first text, set a new text, hover again, and check that the tooltip now carries the new text.